When a saved game state is restored offline, its stored rule mode and difficulty overwrite whatever the local player has picked. Shared settings should only be taken from the state in an online game. Offline, the player's own rule mode and difficulty choices should stay as they are.

Right now the restore routine sets `State` and `code` from `root`. It then copies `ruleMode` and `difficulty` into `RuleMode` and `Difficulty` whenever those strings are non-empty. It does this whether or not the session is `Online`. That makes sense for a shared online game, where every client has to agree on the rules. Offline, it means a stale or foreign state silently replaces the player's own settings. I'll gate both assignments on `Online` next to the existing empty-string checks. The rest of the routine still reads joker, indicator and disqualified the same way, so I'm leaving that alone. The method already has an `if (Online)` block further down, so I could move these two assignments into it. I'd rather keep them in place and keep the change small.

I still need to look at the callers and anything that persists `RuleMode` or `Difficulty` offline, to make sure they don't depend on the restore setting them. A test should check two cases with a root that carries non-empty values. Offline, the local settings stay unchanged. Online, they are replaced. Empty values should leave the settings alone in both cases.